Two path-conversion helpers in Updater.WPF.Utilities copy their i_Path parameter into a local newPath and then only read from that copy. The alias adds noise and suggests a mutation that never happens. Tidy both methods so they read the parameter directly, with behaviour unchanged.

Both methods build a StringBuilder, assign i_Path to a local string newPath, then loop over newPath character by character. Inside the loop, one compares against a backslash and the other against a forward slash. Strings are immutable, and nothing in the loops reassigns newPath, so the local is just a second name for the parameter. That can mislead a reader into looking for a modified copy.

I will drop the local and index i_Path directly in the loop bound and the character read, keeping the loop bodies as they are. Since the two variables always refer to the same string, iteration and output are identical, null or empty input behaves exactly as before, and no callers need to change. The existing behaviour is what a test should pin down: mixed and repeated separators, an empty string, and a path with no separators should each convert exactly as they did.